The lUnit enumeration's members are being renamed from the old k-prefixed names to short uppercase ones (kMillimeter becomes MM, kInch becomes INCH). Until every dialog uses the new names, the dialogs fail to build. Unit conversion and stored unit values must behave exactly as before.

This dialog uses lUnit.kMillimeter in three places. It is the default before Main.acadUnitGet() overwrites insunit. It is the target unit of cpl_g_mtx_units, which builds the CAD-to-FE matrix. It is also the baseUnits of the shared edit flags for the float text boxes. Because the enum members now have short uppercase names, I replace each use with lUnit.MM. A sibling dialog gets the same treatment for kInch, which becomes INCH. Keeping the k-prefixed names as aliases is possible, but a clean rename keeps a single spelling for each unit.

Nothing may change in meaning. The CAD-to-FE conversion must still target millimetres, and the text boxes must still read in millimetres. The other dialog casts lUnit.INCH to int and stores it as INSUNIT, so INCH probably needs the same numeric value kInch had. I still need to check that in the enum definition. A test should pin down that the inch-to-millimetre factor stays 25.4 and that the stored INSUNIT integer does not change. I also need to search the rest of the project for remaining k-prefixed uses.